The activity-jobs test puts the bear on the couch and on the console by calling ActionsHandler directly, so it never checks that a player can reach those activities through the game. The test should drive them through the developer HUD's actions window, as a player would.

Right now the test calls ActionsHandler.instance.GoSitOnCouch() and GoPlayConsole(), then waits and asserts on St.currentState. That skips the GUI completely. A broken or missing actions window would still pass. GUIControl now gets an OnGUI that draws the status message when displayStatus is set, plus the actions and rooms windows when showActions or showRooms are true. The scene setup switches displayStatus on. So the test can click and press buttons by their labels. The player's screen dump flattens newlines so multi-line labels stay readable on one line.

I'll replace the direct calls with Play.Type steps. First "click 20 65", then "press actions", then the button labelled SIT ON COUCH, then wait 3. For the console it presses actions again, then PLAY ON CONSOLE, then waits 1. The click coordinates and the exact button labels need a check against DisplayStatusMessage and DisplayActionsWindow. The existing state and stat assertions stay as they are. They now also pin down that those buttons really lead to sitOnCouch and playConsole.